When the dock starts, its settings are never filled in. Icon size and spacing stay at zero and there is no dock position, so icons have no place to settle and no spacing between them. The dock should come up at the bottom centre of the screen's working area, with 32×32 icons evenly spaced.

Right now `SetupDockInfo` only constructs the `DockInfo` instance. `iconRadius` and `iconSpacing` keep their default of zero. `DockPosition` has only a getter over `position`, so nothing can place the dock. The timer positions each window at its entity less the radius, and the spacers keep icon centres a spacing apart. With both at zero, every window ends up exactly on its entity and the icons pile onto one another.

I'll set the radius to 16, half of the 32×32 bitmap. I'll set the spacing to 40, a little over one icon width. The default position will be bottom centre. The anchor that every icon's spring pulls toward is `gravityPoint`. I could set it separately, but giving `DockPosition` a setter that assigns both `position` and `gravityPoint` means they can never drift apart.

The physics walls are inset by half the icon spacing, so the spacing also decides how much room icons have near the screen edges. The dock positions are taken from the primary screen's working area, so the order of workspace setup against dock setup still needs a look.

A test should check that after setup the radius is 16, the spacing is 40, and `DockPosition` equals the gravity point.